The download settings need to show the log of the last definition update run from this console. Today the update's progress steps appear only in the progress form's event list, and in the rolling log file, so once that window closes there is no way to look back at what happened. Keep the most recent logged job's steps available in the console so the settings can display them.

Right now the progress form writes each step through AddEvent. When _eventLoggerName is set, it writes the step to RollingLog with the logger name prefixed, and it always adds the step to listBoxEvents. Nothing outlives the form except the rolling log, and that log mixes in everything else. The form already holds a static UpdateVulnerabilitiesForm so the download settings can bring a running update forward. I'll add a static LastLog list of strings beside it, so the settings' log view can read the steps after the form is gone. I'd rather not dig the lines back out of the rolling log.

I'll fill LastLog only when _eventLoggerName is non-empty, which means only logged jobs like the definition update. At the start of the update, before Run starts, the list gets cleared, so it holds just the last job. AddEvent may be called from the worker thread, and the settings may read the list while it grows, so every clear and append takes a lock on LastLog. The reader should copy the list under that same lock; I still need to check that code. It is internal because only this assembly reads it. A test should check that a logged run replaces the previous steps, that an unlogged form leaves the list alone, and that the order of the steps is kept.